The loops that walk the iterator list in CommonObtainDirector are hard to read. They name the bound `i` and the index `n`, which is the reverse of what readers expect. In crtGeneral, a temporary z value is set and then thrown away. Please tidy these spots so the loops read naturally and the z handling is plain. Behaviour must stay exactly the same.

Three loops share one odd form: the update pass over `etors`, the pass that removes items through `lazyRemove`, and `ClearAll`. Each caches the list count in `i` and steps `n` from zero while `i > n`. That works, but `i` looks like the index and isn't. A reader can easily mistake which variable is used in `etors[n]`. I'll rename them to `count` and `i`, keeping the cached count, the `count > i` comparison and the `++i` step. The bounds and the order of visits stay identical. The cached count still matters in the update loop because a MoveNext could add to `etors` mid-walk, so I'm keeping the form rather than switching to foreach or a live `etors.Count` check. The null check and the deferred removal through `lazyRemove` stay as they are.

In crtGeneral, `zOffset` holds `endPos.z` only to be copied into `startPos.z`. The next statement sets both z values to 0, so the local adds nothing. I'll assign `endPos.z` straight into `startPos.z` and drop the temporary. I'm keeping that assignment, even though its result is overwritten, to stay close to the current code. No other code needs to change. A test should confirm three things: finished and null iterators are still removed after a pass, `ClearAll` still empties the list without calling onComplete, and motion still runs at z = 0.